When a phone is unplugged while the engine is running, its connection is not reliably dropped. It should be reported through the ConnectionRemoved event, cleared as the selected connection, and gone from the list of all connections. Otherwise the user keeps working against a phone that no longer exists.

Nearby tests already cover removal, such as the one asserting that `removed` equals the single connection. For a phone detached while the engine runs, though, the connection selection probably keeps the stale connection. `SelectedConnection()` still returns it and `GetAllConnections()` still lists it. The removal path for a live detach probably does not run fully, or does not clear the selection when the removed connection is the selected one. I still need to check how the detach notification reaches the selection and the engine code behind it, which will change alongside this.

Detach is probably reported on another thread. So the test subscribes to `ConnectionRemoved` with a `ManualResetEventSlim` and waits up to five seconds rather than asserting right away. It starts with Wezen, selects the connection, calls `PhoneFile.Detach()`, and then pins three things: the event fires, `SelectedConnection()` is null, and `GetAllConnections()` is empty.